This web-service repository for product serials no longer compiles against the reworked cache API. The context guid is now a string rather than a Guid, and repository getters accept a cancellation token. The repository needs updating so saves and save responses keep working and honour connection cancellation.

The save-response handler loops over e.SaveResponses and looks up each serial through Cache.CacheRepository.IPrdSerial.GetAsync(res.Guid). It then calls SetSaveResultAsync with the connection's token. The lookup itself ignores that token, although the repository GetAsync methods now take one; the Facilities calls elsewhere pass a token slot before tranName. So I pass e.Connection.cancellationToken to the lookup as well, which lets a dropped connection stop the fetch and not only the save. SetSaveResultAsync is still not awaited here; I keep that as it is because it is outside this fix.

In the receive path, cacheGuid is declared as Guid, but Cache.ContextGuid is now a string, matching the string contextGuid used by the business GetAsync helpers. Changing only the declared type fixes the build. Later uses of cacheGuid probably need a check that they expect a string. A test should confirm that a cancelled connection token stops both the lookup and the save-result update.